Signal and battery data from the product can lack some values, such as sample rate or charge limit. Today a missing value cannot be told apart from a real reading. The values should become optional, and the signal info and battery health pages should handle their absence cleanly.

The signal info page reads `metadata.Bitdepth` and a sample rate from the metadata. It shows the rate in kHz with one decimal, formatted with "N1", and prints `DefaultValue` for any part that is not above zero. With the sample rate becoming a nullable int, `samplerate / 1000.0` turns into a nullable double. Nullable has no `ToString(string)` overload, so the "N1" format no longer compiles. The `samplerate > 0` guard already evaluates to false for null and sends that case to `DefaultValue`. Inside the true branch I can safely use `samplerate.Value` before dividing. The bit depth part probably still works as it is, because the `> 0` check and the parameterless `ToString()` both accept a nullable.

The battery health page needs the same care for `ChargeLimit`. Its early return should also cover a null limit, and the slider should then take `.Value`. Other consumers of these fields still need a look. Tests should pin that a null sample rate prints "-", that 48000 still prints "48.0 kHz" under the current culture, and that a null charge limit leaves the slider at its default.